The seat code for the point game, along with the seat view, the game root and the send-card animation it calls into, is hard to read. Most of the methods it depends on have short, meaningless names like omh, omn, ojg, oju, okm and oea, and the chip enum is just called a. Anyone working on seat placement, folding, coin display or card dealing has to open each callee to learn what it does. These members should have names that say what they do, so the seat logic reads clearly. Gameplay and layout must behave exactly as they do today.

The seat class places itself and drives its view almost entirely through calls whose names tell nothing. To set its position it asks the game root for omh, which returns mRoomCount, and for omn or omo, which return the Transform at an index in mFiveSeats or mSevenSeats. It then calls ojg on the Game and Watch views, which switches mFiveSeatLayout or mSevenSeatLayout on according to roomCount. The sit-down check compares the account's coin with twice onf, and onf reads minGold from the selected room's fixRoomPrivate JSON. Folding, coins, bets, card type, history rows, tips and the send-card animation all go through names like oju, ojl, oji, oko, ola, ojn, ojz, okl, oea and oeb. The code works. The problem is only that a reader can't follow it.

I want to rename each member after what its body does. On the root, omh becomes GetRoomCount, omn becomes GetFiveSeat, omo becomes GetSevenSeat and onf becomes GetMinCoin. On the seat view, ojg becomes SetTableLayout and oju becomes ShowFold. okk, which shows the two cards and then works on each card image, becomes ShowFaceDownCards. ojs re-shows mHandCards, so it becomes TurnCardsUp. ojj restores the cards' plain look and becomes ResetCardLook. ola becomes ShowCardType, and ojl and oji, which both set all chips, become ShowCoin and UpdateCoin. oko becomes ShowTurnBet. okm turns mResultObj on and becomes ShowResultMark, while okv turns mResultText off and becomes HideResultText. ojn becomes ShowHistoryInfo, okl becomes GetSendCardAnimation and ojz becomes ShowTip. On UIPointSendCardAnimation, oea and oeb simply activate and deactivate the object, so they become Show and Hide. The nested enum a in UIPointPlayerChip, whose doc says it describes how the chips move, becomes ChipState. That also changes the parameter type of CollectChip, GatherChip, FlyChip and MoveChip.

I could keep the old methods and add descriptive wrappers beside them, or just put comments on the call sites. Both would leave two vocabularies in the code, and the opaque names would keep showing up in new code. Renaming in place is better because the compiler then flags every caller I miss, so nothing can keep quietly using an old name. For the same reason I'm keeping signatures, parameter order and bodies exactly as they are.

The renames have to be applied everywhere at once. The seat calls many view methods twice, once in the Game branch and once in the Watch branch, and most methods come in duplicated pairs. Every copy needs updating. I also need to check the rest of the project for other callers of these root and view members, and of the enum, because any left on the old names will stop compiling. Method names are not serialized, so scenes and prefabs should probably be unaffected, but I still want to confirm that nothing looks these methods up by string.

The behaviour at the edges stays the same. A roomCount of -1 still falls back to the root's count. A position of -1 still uses the seat's own five- or seven-seat anchor. Any other count still reaches the logging branch. The Watch view still gets false for isSelf in the card-type call, and tips still show only in Game mode when the two view fields differ.

The existing test SeatTakesItsPlaceForFiveOrSevenSeats moves the root's seven-seat transform at index 2 through omo, so it has to switch to GetSevenSeat. It should keep pinning that a seat at a seven-seat table copies the world position of the root's seat at its index, and that it uses its own anchor for position -1, so the renaming clearly leaves placement unchanged.